Each form test class keeps its own copy of the same helpers. Those copies are the reflection accessors for private fields, the private event-handler invoker, the message-loop pump, the message-box answerer, the unique-code generator, and the setup and teardown of the WinForms synchronization context. The copies have already started to drift. Timeouts differ, code prefixes differ, and one handler invoker passes different arguments from the others. I want the inventory "other" tests (stock markup, movement, price list, serial status, top & bottom, list forms) to use one shared set of these helpers so that all the test classes behave the same way.

Today InventoryOtherTests implements IDisposable. Its constructor saves SynchronizationContext.Current and installs a WindowsFormsSynchronizationContext, and Dispose puts the saved context back. The class also carries private copies of several helpers. F, F<T> and SetF reach fields through reflection. Call invokes a private handler and passes EventArgs.Empty or null depending on the type of the handler's second parameter. Pump runs Application.DoEvents with a 60-second deadline. Answering uses a timer to close any modal MessageBox form. Code builds an "X"-prefixed GUID fragment. The top & bottom test checks that a worker has finished by reading F<BackgroundWorker>(...).IsBusy inline.

The sibling classes SalesOtherTests and InventoryTests contain near-identical copies, and these have already diverged. The sales Pump waits 120 seconds, not 60. The sales Call always passes EventArgs.Empty and also searches public methods. Each class uses its own Code prefix. A shared static Ui class is going in, with global usings for System, System.Collections.Generic, System.Data, System.Linq, System.Windows.Forms and Xunit. A FormTests base class is going in beside it, intended for the test classes whose forms run background workers. I move this class onto both: it inherits FormTests, imports Ui through using static, and drops its local copies and the context handling.

I choose a base class over copying the context swap into each constructor, because the swap is the part that is easiest to get wrong. Forgetting to restore the context would leak it into later tests that run on the same thread. I still need to confirm that FormTests does this swap and restore.

The constructor that seeds Parameters with a test company and a 15% VAT row stays in this class. Only the context lines leave it. The unused imports go as well. The globals supply System, System.Collections.Generic, System.Data, System.Linq, System.Windows.Forms and Xunit, so the local list shrinks to System.IO plus the DevExpress namespaces. System.ComponentModel is not needed here for BindingSource, which comes from System.Windows.Forms and now arrives through the globals. The two inline worker checks in the top & bottom test become Idle(frm, "bgwLoadGTB") and Idle(frm, "bgwLists"). These are the same IsBusy test, only shorter.

There are behaviour edges to check. The shared Call now returns the invoked method's result, where the old one returned nothing, and it searches public members too. That should be harmless for existing callers that ignore the return value. The shared Pump keeps a 60-second default, so this class waits exactly as long as before. The sales class probably passes a longer timeout where it needs one. Code now starts with "T" rather than "X". Tests that filter rows by their own codes still work, because uniqueness comes from the GUID part. Still, I should check for any assertion or query that matches on the "X" prefix. Answering keeps the same timer-based logic, so message-box handling does not change.

The remaining classes, InventoryTests and SalesOtherTests, move to the same base class and helpers in the same way, along with the other test classes that have their own copies. After the move, any leftover local helper with the same name as a Ui member would clash or shadow it. Those copies have to be deleted everywhere.

For verification, the existing tests are the check. The top & bottom test must still see six rows after the workers go idle. Message-box tests must still count the same number of boxes shown. No test should leave a WindowsFormsSynchronizationContext installed for the next test.